In the financial options dialog, toggling only the voucher-date check box leaves the OK/save button disabled, so the setting cannot be saved on its own. Changing that check box by itself should enable saving, like the other options do, so users can change it alone.

The form has one handler, opt0_CheckedChanged, that sets cmd0.Enabled to True whenever any of a long list of option buttons and check boxes changes. chk8 is not in that Handles list. So if a user flips only chk8, nothing enables cmd0, and the voucher-date change cannot be confirmed. It only gets saved if something else was changed along with it. The simplest fix is to add chk8.CheckedChanged to the existing Handles clause. Wiring a separate handler would just duplicate the same one-line enable logic.

The test in MenuTests should cover exactly this case: open Tools > Options, toggle only chk8, click cmd0, and read back the "Use Voucher Date" profile value under "G/L Options". It should do this twice so both directions are checked. It should also save the original value first and restore it afterwards, so other tests are not affected. I should probably also check whether other check boxes on the form are missing from the list in the same way.